The menu triangle is supposed to reach its destination, pause for a random one-and-a-half to three seconds, and then move on. Today the pause does not behave that way, so the idle animation looks wrong. The triangle should rest for the chosen interval before resuming.

Once scalar passes 1.0 the triangle has arrived, and that branch sets wait to a random value and stores the current real time in waiting. It does this on every frame while scalar stays above 1.0, so the start time keeps moving forward and a new random wait keeps being drawn. The update check then measures elapsed time from timer, not from waiting, so the pause is timed from the wrong start point. Both faults together keep the pause from running its chosen length.

I am making two fixes. The elapsed test should subtract waiting, the moment the pause began. The arrival branch should only start a pause when waiting is zero or less, so the first arrival frame sets the start time and wait once. Update already resets waiting to zero when the pause ends, so the next arrival starts a new pause. A test should check that the triangle stays still for the chosen wait and then starts running again.